When all seats are reset with the single "seat 0" notification, the processor currently sends SeatStatus.None. That is inconsistent with the other call sites, which now report cleared seats as NoDelegatePresent. The blanket reset should report the same seat status everywhere, so the system driver receives one consistent meaning for "all seats empty."

Right now the meeting code sends one NotifyDelegateOnSeatStatusToCd call with seat number 0, SeatStatus.None, LoginAuthenticationType.None, 0 and two nulls. The seat-0 form covers every seat in one call. This happens before the unit of work opens. The same kind of all-seats or unseat notification elsewhere is being moved to SeatStatus.NoDelegatePresent. That includes the processor's seat-0 call, the plugin's meetingState 5 branch and the login processor's per-seat unseat. If this call keeps None, it is the odd one out and the receiver may read it differently. So I am changing only the status argument to NoDelegatePresent. The authentication type stays None, and the zeros and nulls stay as they are, since their meaning belongs to the system driver.

I am not touching the early return or anything after the notification. I also fix the comment so it names the new status. A test should check that this path calls NotifyDelegateOnSeatStatusToCd once with seat 0 and SeatStatus.NoDelegatePresent. It should also check that the other arguments stay unchanged.